When a PC file cannot be uploaded, the failure is sometimes reported against the previous file instead of the one that actually failed. A file deleted from the PC before its turn (for example, while a conflict is waiting to be resolved) is not handled cleanly either: opening it must not bring it back as an empty file, and the task should end as Failed with nothing sent. Uploads should also go through when the phone's listing is empty or has no file list. Callers rely on the per-file events to tell users which file failed.

In the executor, `uploadArgs` is only assigned once a file's upload arguments are built. Nothing clears it between iterations. So when a later file throws before its args exist, the catch block reports the stale args from the earlier file. A run with a good `a.txt` followed by a missing `b.txt` would show the failure under `a.txt`. The task-wide index `uploadedFormFileCount` is also declared inside the try, so the catch cannot read it to describe the current file.

The deleted-file case has a second problem. The open uses `FileMode.OpenOrCreate`, which silently recreates a missing source file as an empty file. That empty file would then be uploaded, or at least left behind on the PC. Opening with `FileMode.Open` makes a missing file throw, which is the failure I want reported. Setting `ContentLength` inside the `fs.Length != 0` branch also leaves an empty file with no declared length, so I am moving that assignment before the branch. It then declares `fs.Length - curFile.Position`, which is 0 for an empty file. The seek and `setRange` stay inside the branch.

For the fix, I could try to remember the current file's name separately in the catch. Resetting `uploadArgs` to null at the start of each file and building fresh args in the catch when it is null is simpler. Those args name the current file and leave the size empty, since reading the length of a deleted file is exactly what may have failed. Hoisting `uploadedFormFileCount` out of the try lets that report carry the right index.

The empty-listing case is separate. I still need to look at how the executor parses the GET response that lists remote files. An empty body or `{"files":null}` probably leaves a null collection that later code dereferences. The wanted behaviour is that every file is treated as new and uploaded.

For tests, I want a small helper that runs a bare `FileUploadExecutor` over given PC paths against the `docs` folder on the fake phone. It should record "Succeeded"/"Failed" plus `CurrentFileName` from the events, which keeps the assertions to one line. `TotalFileSize` must sum only paths that exist, or building the form would throw on the missing file before the executor runs. Two checks cover attribution: a lone missing file reports "Failed b.txt", and a present file followed by a missing one reports "Succeeded a.txt" then "Failed b.txt".

The deleted-file test drives a full `FolderTask` into `FileConflict` on `x.txt`, deletes `y.txt`, and resolves with Overlay. It then asserts that the task reaches Failed, that only `x.txt` is on the phone, and that `y.txt` was not recreated on the PC. For the listing, I will stop the fake server and put an `HttpListener` on the same port. It answers two requests: the GET gets the listing under test and the upload gets an empty body. The test is a theory over the empty string and a null files array, each expecting "Succeeded a.txt".